The mission code spells "immediate" wrong in two public names: the static request flag on clMissionSystem and the per-mission field on the mission definition in clMissionDefs, which is also a constructor parameter. The misspelling makes the names hard to search for and easy to mistype, and any new code that spells the word correctly will fail to compile. Both names should use the correct spelling throughout. Mission evaluation, saving and notification behaviour must not change.

Today clMissionSystem has a public static bool spelled with a single "m". It is cleared during initialization. It is also checked and cleared once in the per-frame processing, just before EvaluateMissionSlotsCompletion runs. The callback-result handling sets it again in two places, in the ignored-mission case and in the completed case, and only when the definition's flag is true. That definition field carries the same misspelling in clMissionDefs: as the public member, as the constructor parameter and in the assignment. This is purely a naming defect. No behaviour is wrong, but the names hurt readability and searchability.

I'm renaming rather than adding correctly spelled aliases. Keeping two names for one piece of state would invite the two to drift apart. A static flag in particular must have a single writer path, because the clear-before-evaluate ordering is what lets a callback re-raise the request for the following frame. Because these are public members, every reference in the project has to move with them. That includes the mission definition table that passes the constructor argument positionally, which probably needs no edit, plus any callbacks or other scripts that set the static flag directly. I still need to grep the rest of the project for the old spelling, including serialized or reflection-based uses, before I can call the rename complete. I'm leaving the comments' "imediate" wording alone for now, because only identifiers affect compilation and searches by symbol.

There are no edge cases in the logic, because the conditions and the ordering stay identical. A test should pin down that raising the static flag causes exactly one evaluation on the next Process. It should also check that a definition with the field set to true re-raises the flag after an ignored or completed result, while a definition with it set to false does not.